In the card pack display code, the number of times a player has drawn from a pack is held in a local variable named just `num`. That name says nothing, and it sits right beside `Pack.cardBean.Num`, the per-pack cap. Expressions like `Pack.cardBean.Num - num` are easy to misread, and the nearby comments that explain the free-draw and remaining-count rules use the same vague name. I want the draw count to carry a descriptive name that matches the project's naming of player data. No behaviour should change.

The method caches the pack. It then reads the player's draw count for this pack from `Player.玩家数据.卡包抽取次数` via `TryGetValue` into a local `num`, which ends up 0 if the pack was never drawn. That value drives three things. It is compared against `Pack.cardBean.Free` to decide whether the draw is priced. It feeds the free-draws-left text as `Free - num`. It feeds the remaining-count text as `Num - num` when `Num` is positive, clamped so it never shows a negative. The problem is purely readability. `num` and `Num` differ only by case and mean different things, one being the count the player has used and the other the pack's limit.

I'll rename the local to `抽取次数`, the same term the dictionary it comes from already uses (`卡包抽取次数`). That ties the variable to its source and stops it from looking like the cap. A name such as `drawCount` would also be clearer, but the surrounding code already uses Chinese identifiers for player data (`玩家数据`), so matching that convention seems more consistent than mixing styles. C# allows non-ASCII identifiers, so this compiles as is.

Every use of the local has to move with it. That means the `TryGetValue` out argument, the `>= Pack.cardBean.Free` comparison, the free-count string, and both `Num - …` expressions. The comments that mention `num` by name also need updating, or they will point at a variable that no longer exists. These are the one on the `TryGetValue` default, the Free 1 example, the Free 3 example, and the Num 5 clamp example. I need to be careful not to touch `Pack.cardBean.Num` or `Pack.extractNum`, which only look similar. A blind search-and-replace on "num" would break them.

The variable is local, so nothing outside the method can depend on its name. I should still check the rest of the method for any further use of `num` beyond these regions before building. A test, or a quick manual check, only needs to confirm unchanged output. With Free 1, draw counts of 0 and 1 should give a free draw and then a priced one. With Free 3 and one draw, the text should show 2 free left. With Num 5 and 7 draws, it should take the clamped branch rather than show -2.